On the agent's Configure CALTANOR Server page, importing a Metatool server config file and checking the connection are not covered end to end, and the uploaded-file property is declared non-nullable even though posts that carry no file are normal. The import should fill the target fields from the config, and it should list the settings missing from an incomplete file. The connection check should show the probe's status, including a server that is reachable but still starting. These page flows are what operators actually use, so they should be pinned by tests.

The page model binds an `IFormFile MetatoolServerConfig` as non-nullable. Most posts to the page, such as CheckConnection, carry no file at all, so the annotation does not match reality. Under nullable checking, an absent upload can probably count as a validation error or at least mislead readers. Marking it `IFormFile?` states the truth, and the import handler then has to deal with null itself. That handler needs a look.

I want one page-level test that drives the real form flow, not the agent-level parsing tests alone. It fetches the page for tenant acme, scrapes the antiforgery token, and posts multipart data to the ImportFromMetatoolConfig handler with a file named metatool.ini. With `AgentTests.SampleMetatoolConfig`, the rendered inputs should show OwinPublicUri as https://mt-host:8102 and WebConsoleUri as http://localhost:8103. With a partial config that has only `[OwinServer] PortPrivate=1`, the page should name the missing keys, ObjektLoader:Port, OwinServer:PortPublic and WebConsole:Port, in that comma-separated order, so the exact message and its ordering get pinned.

For the connection check, I start a fake web console whose startup endpoint returns 503. The three Owin and loader URIs point at 127.0.0.1 port 9, which should be unreachable. Posting CheckConnection should then render "Server is reachable and starting (version 10.2.1)". This ties the status text to the web console probe, even though the other endpoints fail. I reuse the existing `PostFormAsync` and `TestWeb.StartAsync` helpers for the connection check, and write only a local `ImportAsync` for the multipart upload.